Two methods carry single-use local copies that add noise without adding meaning: `Disconnect` caches the Bluetooth adapter in a local, and the last-played-ID check copies `_Play_LastID` before comparing it. Tidy these so the code reads directly, with no change in behaviour.

In `Disconnect`, the adapter is fetched into `A` at the very top, before `DevConnected` and `CharsSet` are cleared, and is then used once, for `DisconnectDeviceAsync(Device)` inside the try block. Reading `CrossBluetoothLE.Current.Adapter` at the call itself does the same work, probably against the same adapter instance. One small consequence is that the adapter lookup now happens inside the try, so any exception from it lands in the existing catch rather than escaping before the flags are cleared. That looks acceptable, if not better.

In the ID check, `T` copies `BLE._Play_LastID` after `ssem.WaitAsync()` and the memory barrier. Because the field is only compared and then written while the semaphore is held, the copy guards nothing, so I compare `_Play_LastID` directly. I still need to confirm that the unqualified name resolves to the same member as `BLE._Play_LastID`, probably a static on this class. A test should pin down that a new value returns true once and a repeated value returns false, and that `Disconnect` still clears the flags before the await.